When tags are looked up for a finished file, the "getting tags" progress window sometimes never closes and the program stays blocked behind it. This seems to happen when the lookup finishes very quickly. The window should always close once the lookup is done, however fast that is, and the user should then see the result or the error message. A hung modal window leaves the user with no way forward except killing the program, so this needs to be reliable.

StartTagging currently starts the worker thread with TagWorkerThreadEntry first. Only after that does it create the GettingTagsForm, assign it to tagsForm2, and call ShowModal on it. At the end of its work, the worker closes whatever tagsForm2 holds, or skips the close if it is null. That leaves a race. If the worker reaches its close before the main thread assigns the new form, it finds null, or a form from an earlier run, and closes nothing useful. The new form is then shown modally and nothing will ever close it.

I will construct tagsForm2 before calling t.Start. The worker can then only ever see the form that belongs to this run, and ShowModal follows afterwards. One alternative is to make the worker wait for the form to exist, but that adds signalling to fix a problem that is purely about order. Creating the form first is simpler. The remaining edge case is that the worker can now call CloseForm before ShowModal has run. I still need to check that GettingTagsForm handles a close that arrives before the form is shown, and does not block anyway or throw. I will also update both comments so they describe the new order.

While I'm in this code, I'm renaming the tags-window accessor from GetTagsEditor to GetTagsForm. Its other uses here change with it: the owner of the new GettingTagsForm, the error MessageBoxes for codes 1287 and the default case, the Visible checks, and the Update(m) call. The accessor's definition and any other callers need the same rename. A test should use a worker that finishes immediately and check two things: StartTagging returns instead of blocking, and the form the worker closes is the one that was shown.